Several teacher and finance screens (trial-lesson booking, lesson purchase, lesson removal) call the course services synchronously while the dialog is being opened. That freezes the UI and leaves each screen with its own loading and error-handling style. These screens are being moved to load their data in the background with a loading popup. The course attendance detail view already loads asynchronously, but its code is shaped differently from the converted forms. It should follow the same convention so all of these screens read alike. What the user sees must not change.

Today `RenderView` keeps the tab page and builds a `Func<object>` that sends a `SimpleRequest<int>` carrying `_courseDetailId`. It runs that through `TaskHelper.RunTaskWithPopupLoading`. `Load_CompletedUIHandler` detaches itself and casts the result to `CourseDetailInfoResp`. If the response is null or not `SUCCESS`, it pops the error and returns early. Otherwise it sets the tab title, the course, time and state labels, and binds `StudentDt` to `gridStudent`. The logic works. The problem is that the converted sibling forms use a different shape: a `Func<BaseResponse>`, a handler that detaches and then drops its `taskHelper` reference, a success-first branch with the error popup in the `else`, a variable named `response`, and `#region` blocks that split fields, constructor and events. I want this view to match that shape.

Typing the delegate as `Func<BaseResponse>` states that the callback returns a service response, not any object. I still need to check which `RunTaskWithPopupLoading` signature this resolves to. If it only takes `Func<object>`, delegate covariance over reference types still lets the call compile. I am keeping this view's existing `RenderView` entry point and not adding a form `Load` handler like the dialogs use, because this is tab content driven through `ITabPageContent`. Setting `taskHelper = null` only clears a parameter, so it changes nothing at runtime. It follows the convention and makes clear the helper is finished with.

Edge cases stay as they are. A null result still goes to `ServiceRespHelper.PopupErrResponse`, as before. A result of the wrong type still fails at the direct cast, so I am not switching to `as`, which would turn that failure into a silent null path. Flipping the condition from the early-return guard to the positive check must keep the label text exactly as it is. That includes the three-way state mapping: `STATE_WAITING_CONFIRM` shows 待确认, `STATE_ATTEND_CONFIRM` shows 已确认, and anything else shows 已结算.

Nothing else in this file needs to change. The converted dialogs now need their `Load` events wired in the designer, and that is worth checking. A test should pin down four things. A successful response fills the tab title, the labels and the grid. Each attendance state maps to the right text. A failed or null response shows the error popup and leaves the labels unchanged. The completion handler runs once and is detached afterwards.